The ListRecords widget no longer builds against the reworked collection-index scheme. Collection indexes are now named by the role a collection plays, such as child widgets or extended properties, not by owner class, so the widget's old class-prefixed indexes are gone. Its expression-backed properties (source record list, empty message, line count, start index) also need storage the class itself holds. I want ListRecords to compile again and to keep loading its child widgets and extended properties, reporting whether they are empty and storing its expression properties as before. Other widgets and nodes are being moved to the same scheme.

Today ListRecords handles collection loading in InitializeCollectionDuringLoad and emptiness checks in ChildCollectionIsEmpty by switching on CollectionIndex.WebWidgets_ListRecords_ChildWidgets and CollectionIndex.WebWidgets_ListRecords_ExtendedProperties. Any other index falls through to the base class. For the expression slots, ChildCollectionIsEmpty compares against descriptor indexes rather than switch cases. The load path asserts that the existing collection is read-only. When the CollectionsContainingSystemObjectAreNotReadOnly feature flag is on, it also accepts an index that MayContainSystemObjects. The branch then returns so the base class never creates the collection a second time.

The collection indexes have been consolidated into shared, role-based members: ChildWidgets, ExtendedProperties, Metadata, Arguments. AbstractCell and RefreshQuery are moving to the same names, so the class-prefixed members ListRecords uses no longer exist. I will switch both methods to CollectionIndex.ChildWidgets and CollectionIndex.ExtendedProperties. This stays correct because dispatch happens on the instance. A shared index only means "this object's child widgets", and ListRecords never sees another class's collections through these overrides. I will leave the descriptor-index comparison for the expression slots alone. Those slots are resolved through their property descriptors, not through named enum members, so they are unaffected by the rename.

The class also needs its own backing fields for the four expression properties: _sourceRecordList, _emptyMessage, _lineCount and _startIndex. The other classes in this sweep make the same move. AbstractCell declares _childWidgets, _extendedProperties and its scalar fields. RefreshQuery declares _arguments, _metadata, _maxRecords and _startIndex. I am declaring the fields directly in this partial rather than adding another partial file, because that matches the pattern used elsewhere. I still need to check that no other part of ListRecords already declares these names. A duplicate would fail to compile.

Two name-resolution issues come with this. First, DebugExtensions belongs to BridaNia.RuntimeCommon; another file qualifies it as global::BridaNia.RuntimeCommon.DebugExtensions. I will import that namespace here instead of qualifying every call, since this file uses DebugExtensions several times. The file already aliases TypeKind from that namespace, so I need to make sure the new import does not make any other short name ambiguous. Second, the bare FeatureManagement reference is probably no longer resolved reliably once that namespace is in scope, so I will write it as ServiceStudio.Common.FeatureManagement. That is the same form the permissions loading code already uses.

One edge case deserves attention. MayContainSystemObjects now runs on a shared index, not a per-class one. If its answer was tuned per class before, the flag-on assertion might now accept or reject differently for ListRecords. I need to check how that extension decides for ChildWidgets and ExtendedProperties. Behaviour with the flag off is unchanged, because that branch only asserts read-only. The early return after building the collection must stay. Without it the base class would allocate the collection a second time.

Tests should load a ListRecords that has both child widgets and extended properties. They should check that each collection holds the loaded items and that ChildCollectionIsEmpty reports correctly for empty and non-empty cases, with the feature flag both on and off. A round trip of the four expression properties through save and load should show that the new fields keep their values. It should also check that an unset slot still reports empty. A merge or paste of child widgets into a ListRecords is worth a quick check too, since kind acceptance elsewhere now keys on the same shared indexes.